The surplus screen in InWaSurplus shows wrong used and remaining quantities. Material consumed by beauty orders (美容记录材料) is subtracted from the sold quantity when it should be added to it. As a result, remaining stock is overstated for any material used in beauty work. Used should cover sales plus beauty consumption, so that remaining equals purchased minus both.

For each row, InWaSurplus fills column 3 with the total purchased from 采购配件材料. Column 4 is meant to hold the amount gone out, but it is computed as the 销售记录材料 sum minus the 美容记录材料 sum. The remaining figure is then purchased minus column 4. Take a material bought 10, sold 3 and used 1 in beauty work: column 4 shows 2 and remaining shows 8, when the right figures are 4 and 6. Beauty consumption is stock leaving the shop just as a sale is, so the sign is wrong. Changing the minus to a plus fixes it. Val already turns a missing group into 0, so materials with no sales or no beauty usage still work.

The stock check in HairdressingOrderMaterialListForSelect builds mUnitCount the same way, so it needs the same fix or it will let users pick stock that is gone. A test should pin down that column 4 equals sales plus beauty consumption and that remaining equals purchased minus that total.